The sound suppression sphere ignores its pitch curve. An object inside it, or leaving it, gets its pitch influence taken from the volume curve, so designers cannot shape pitch on its own. Pitch should follow the sphere's own pitch adjustment curve, both inside the fade and on exit.

SoundSuppressionSphere drives two influences on each AudioSourceInfluencer. While an object is inside, it evaluates a curve at t and sets both volume and pitch from that value. When an object exits, it sets both to the curve's value at 1, as if the object sat at the far edge of the fade. In both places the pitch call reads volumeAdjustment, so pitchAdjustment probably has no effect. Any curve whose value is not 1 gives an unwanted pitch change.

The fix is to evaluate pitchAdjustment at the same t, and at 1 on exit, in those two pitch calls. Volume stays as it is. I should check that pitchAdjustment is a serialized curve with a sensible default, so existing scenes don't break. A test should give the sphere different volume and pitch curves and check that the source's pitch follows the pitch curve, both while inside and after exit.